The i900 quick stop, limits and position controller pages are being switched on, and they show the Motion.Basic offline parameter control. That control's designer code should build against, and create, the Motion.Basic value text box, so these pages work offline.

Right now `InitializeComponent` in `OfflineParameterControl` creates `textBoxParameterValue` as the `ValueTextBoxControl` from the `Devicei900` namespace. It also sets `AppliedDeviceState` through the partly qualified `Model.Device.DeviceState.Unknown`. Now that the `PENDING` guards come off the quick stop, limits and position controller dialogs, this control gets built into live pages. It should use the text box kind that sits beside it in `Motion.Basic`, whose `AppliedDeviceState` probably expects the `DeviceState` that this namespace resolves. Inside `Lanrovel.ParameterDialogs.Devicei900.Motion.Basic`, the relative `Model.` prefix is also fragile, because a nearer `Model` could shadow it.

I am fully qualifying the constructor and using a bare `DeviceState`. I am not adding a `using` alias to the designer file, because the designer would rewrite it. I still need to check that the field declaration further down uses the same type, and that `DeviceState` resolves to one enum only. A test should create the control and check three things: the text box's runtime type, `AppliedDeviceState` equal to `Unknown`, and the yellow back colour.